The library reports suite never exercises the name tag label reports (R1017 and R1018). Those reports open a labels pre-flight window instead of the usual filter window, so a run through them would stall or go unchecked. I want a test showing that each asset gets a bar code label with its ID, title and bar code. A regression in label printing would then be caught.

Right now the report steps helper answers only windows whose type name starts with "PreFlight_", plus the statistics window that closes itself. The label reports R1017 and R1018 raise a Pre_flight_Labels window, and the harness doesn't recognise it. So I extend Answer to press that window's Btn_ok, which takes the first name tag in the first position. I also clear it from the "answered" set alongside the PreFlight_ forms, so the second report gets its window answered again. Driving the real OK button is better than faking the label selection, because it runs the same path a user does.

The labels window needs tag data, and the fresh training data has none. The test copies the master global database into Training/Global and inserts one tag master row and one tag data row. That row gives two labels across, a height of 30, a width of 80, gaps of "5" held as text, and page offsets of 10. The test then runs both reports with O_ID ordering. It checks that there is no error, that R1017 prints "1 Bible Atlas" and "2 Hymn Book" each with an "X" bar code and "ID:" on page 1, and that R1018 prints the same labels without titles.